When this database method cannot read its target reference or its SQL argument, it reports the script as paused instead of failed. When the SQL itself fails, the error is filed under the JSON category. Scripts should see argument-read failures as errors and SQL failures as database errors. Success should use the same return value that the other built-in methods now use.

Today Execute returns WELVINIAReturn.Paused when TryGetRef or TryGetAttribute fails. That tells the shell to suspend, but nothing is actually waiting, so the script silently stalls rather than stopping on a bad argument. A non-WELVINIAMethodDb target already goes through ThrowRef with Type, and that stays. Any exception in the try block becomes ThrowError with WELVINIAErrorType.Json. That category is misleading for a database call. The query and constructor methods are moving their database failures to WELVINIAErrorType.Database, and the date methods are moving their read failures to WELVINIAReturn.Error. They also signal success with WELVINIAReturn.Continue in place of Normal, and this file should match them.

The text-format check needs care. fText.Run's result is passed back unchanged unless it signals success. So the comparison has to test Continue, or every successful format would be returned early and the SQL would never run. The nearby comment still says "other than Normal", so it needs rewording too. The remaining uses of Normal and Paused across the project still need a look. Tests should cover several cases. A missing ref gives Error, and a missing SQL attribute gives Error. A non-db target raises Type. A failing statement raises Database carrying the exception message. A valid statement returns Continue.